Two places convert an image of arbitrary pixel format to 24 bpp RGB over a white background, each with its own copy of the same drawing code. The BookDriveEditorPro filter chain does this for any page not already 8 bpp gray or 24 bpp RGB. SelroNix does it when reading pixels from a file. Both should share one conversion so they behave identically and stay in sync.

Today the BookDriveEditorPro filter entry point converts any page that isn't Format8bppIndexed or Format24bppRgb. It allocates a Format24bppRgb bitmap, clears it to white and draws the source at its full size. SelroNix does the same thing inline inside a using block before it locks the bits. The white clear matters because it flattens transparency the same way in both places. I'm putting a public static ToRgb24 in Process.Imaging.Image next to CreateGrayscaleImage, since that class already holds small bitmap helpers. The alternative would be to make one caller depend on the other, and that's the wrong direction.

The helper returns a new bitmap that the caller owns. SelroNix still wraps it in using, and the filter chain returns it as imgProc. A test should check that a 32 bpp ARGB source with transparent pixels comes out as Format24bppRgb, keeps the same dimensions, and has white where the source was transparent.